When a user edits member details in the customer detail work item, the values they type are not reliably what ends up in the saved row. The form should open showing the details already stored for this item, and on OK the record should hold exactly what was typed. Field agents depend on these contact details being correct.

Today DoWork calls WorkItemForm.ShowControl<CustomerDetailControl>(this). Only after that call does it check for existing data and copy first name, surname, address and phone into the control. If that overload shows the form modally, which is probably the case, the loaded values are written after the user has already closed the dialog. Save then reads stored values instead of the typed ones. The load also has a key mismatch. The existence check uses ParentWorkItemGuid, but the select uses WorkItemGuid. So the fields can come from a different row than the one Save updates, which is the row keyed by the parent.

My fix is to create the form without showing it, using the overload that takes a control instance and false. I will fill the fields from the ParentWorkItemGuid row and then call wiForm.ShowDialog(), so the OK/cancel handling that follows still applies. The indexing of data[0] still assumes the check and the select agree on the same row, and using the same key for both now keeps that true. The generic theory row for CustomerDetailWorkItem "071" only checked the item's own status, so I am replacing it with a dedicated test. That test should set FirstName and ContactTel on the control, fill the form, assert the item completes against VehicleRecoveries, and check that the saved row contains the typed values.